The generated C# for the geometry commands API refers to shared geometry message types, such as Direction, Body, EntitiesCollection and BeamProperties, as if they lived in the Commands namespace. Those types are defined once in Melmedex.Api.Geometry.V0 and are shared across services, so the commands code should reference that single definition. This keeps callers and other services working with one type instead of a duplicate.

In this message class, the radial_direction field (number 8) is typed as Melmedex.Api.Geometry.V0.Commands.Direction. That type appears in the backing field, in the RadialDirection property, in MergeFrom when a null field is lazily created before merging, and in the parse switch under case 66, where it is created before ReadMessage. The shared Direction message belongs in Melmedex.Api.Geometry.V0, and sibling code such as CommandResponse's body lists and the service base's EntitiesCollection and BeamProperties returns is moving to that namespace at the same time. I am only changing the type references. The field number, the tag 66 and the null-then-create pattern stay the same, so the wire format is unchanged.

The fix is to retarget all four references to global::Melmedex.Api.Geometry.V0.Direction. I am not adding a using alias, because the generated style spells out message types with their full global:: name. Other references in the project to the Commands.Direction name probably still need a look. A test should round-trip a message with RadialDirection set through serialization, and merge into an instance with no direction, checking that the field is created and its contents are preserved.